When VB source uses an import alias such as "Imports WF = System.Windows.Forms", the converter keeps the alias in the code it produces. So "WF.Form", "As Lst" or "New Lst()" appear unchanged in the output, and name lookups miss the real namespace or type. Uses of an alias should be written out as its full target name, while a member with the same name ("x.WF.y") stays as it is.

Today the symbol table resolves and rewrites names as they appear in each line. Nothing maps an import alias back to what it stands for. A qualifier like "WF." therefore never matches a known namespace, and the later rewrites and lookups work on a name that does not exist. I want two passes, each taking the alias-to-target dictionary. The first runs before the statement's rewrites and expands only aliases used as qualifiers, meaning those followed by a dot, so lookups see "System.Windows.Forms.Form". The second runs after the rewrites and expands the remaining standalone uses, such as types in "As Lst" or "new Lst()", so they come out in the final text. Both passes share one private helper. It finds whole-word matches with the existing text-search helper and skips any match preceded by a dot, because that is a member access.

Edge cases. After each replacement the search position moves past the inserted target, so the loop does not rescan the target when the target contains the alias word. I still need to check whether the search helper skips string literals and comments and how it treats case. I also need to wire the callers to build the dictionary from Imports lines and invoke each pass at the right point. Tests should cover qualified expansion, standalone type expansion, the "x.WF.y" member case, and a target that contains its own alias.